The tree-view status lookups in the Mediator code still identify node kinds (account, campaign, ad group, feed folder) with the old `DbItemType` values. The rest of the code base is moving to the shared type definitions under `CampaignEditor.DBAccess.DTO`, and the status queries now need to be identified in those terms. Keeping two parallel definitions of "what kind of item this is" risks them drifting apart, so that a node silently shows the wrong download or update status. The tree should look up each node's status through the shared definition. Every node must show exactly the same status icon as it does today.

The tree-view handlers in this Mediator class call `dbAccess.GetDownloadedTreeStatus` when they fill in a node. They pass the account id, a `DbItemType` value for the node kind and the node's own id. Account nodes pass `DbItemType.Account` and use `dto.Id` for both ids. Campaign nodes pass `Campaign` and ad-group nodes pass `AdGroup`. The feed-folder branch calls `GetFeedFolderTreeStatus` with `DbItemType.FeedFolder`. The account branch appears twice, once in each of the two tree-refresh paths, so both copies need the same treatment.

The cause is the consolidation onto the enums in `CampaignEditor.DBAccess.DTO`. The same effort is underway elsewhere. `PlaceholderType` members are becoming upper-case. The `EntityShape.OnlyMe` checks are becoming comparisons against `(int)ComponentShape.DELETED`. `DictionaryLang` is moving to `JA` and `EN`. In that pattern the DTO enums are cast to `int` at the call site, so these status methods probably take a plain integer kind and no longer take `DbItemType`. I still need to confirm their signatures in the DB access layer. I'll pass `(int)ComponentType.ACCOUNT`, `CAMPAIGN`, `AD_GROUP` and `FEED_FOLDER`.

One file in this effort adds a `using` alias for `ComponentShape`, and I could do the same here. I'll write the full name `CampaignEditor.DBAccess.DTO.ComponentType` instead. A bare `ComponentType` is a common name and could collide with another type that this file already imports. The fully qualified name removes any doubt, and it only costs five call sites.

The main risk is numeric. The status query probably matches the kind against values stored in the local database. If `ComponentType.ACCOUNT` or `FEED_FOLDER` has a different underlying number from the old `DbItemType` member, nothing fails to compile. The icons would just quietly go wrong. Before switching, I need to compare the two definitions member by member, especially feed folder, which goes through its own status method.

Other callers of these two status methods, and any other remaining uses of `DbItemType`, also need a look. If `DbItemType` is being removed, any caller I miss will break the build. If it stays, a missed caller will keep the old definition alive.

A test should load a tree containing an account, a campaign, an ad group and a feed folder. It should check that each node's status is what the old `DbItemType` path produced, including for nodes marked `MaybeOld`.